When the matches list can't reach the server, loading the matches fails silently. No adapter is attached, and tapping a row can then fail because the adapter is still null. The list should keep what it already shows, and the user should get a message that the matches could not be loaded.

In DoFillAdapter, the continuation of WebAPIContacter.GetMatches reads result.Result and builds a MatchesAdapter straight into the adapter field. The existing comment says result.Result rethrows on failure, so nothing gets attached, and item clicks that read adapter can hit null. The other changes and the new test expect result.Result to come back null when the server is unreachable. I'll check for null first, show a Toast on the UI thread saying "Matches could not be loaded.", and return so the list keeps its current rows. That matches how the messages screen handles the same case.

A second problem is that the field is assigned off the UI thread while listView.Adapter is set later, inside RunOnUiThread. A click in between would read a different adapter than the one on screen. I'll build the adapter into a local and assign both the field and listView.Adapter together on the UI thread.

The test should pin down three things with the network down: the toast text, no errors, and the chat loading once the server can be reached.